In the client model's "Opis" group, the "Zdjęcie 3" to "Zdjęcie 5" fields do not sit in their proper place: their display order clashes with the field before them. They should show in a clear, unique sequence after "Zdjęcie 2", matching the person model.

Today `Zdjecie3`, `Zdjecie4` and `Zdjecie5` carry Display `Order` 306, 307 and 308 in the "Opis" group. Order 306 is probably already used by `Zdjecie2` or by another "Opis" field placed before the photos. That gives two fields the same order, so their position depends on how the grid breaks ties rather than on the attribute. I want each photo field to keep its own number. The simplest fix is to shift the three fields up by one, to 307, 308 and 309. Renumbering the whole group would touch fields that are fine, and `Order` is an integer, so there is no slot between 306 and 307.

The person model uses the same three orders, so it gets the same shift. Its summary comment describing the Opis range as 300-308 becomes 300-309. That still sits well below POLA WŁASNE at 1100, so nothing crosses into that range. Other models with photo fields probably need checking too. A test should sort each model's properties by Display `Order` and assert three things: `Zdjecie2` through `Zdjecie5` come out in sequence, no two "Opis" fields share an order, and every "Opis" order falls within 300-309.